The example host program and the start-sequence tests each build their own copy of the scene: the managers, the hidden loading screen, the notice panel with its confirm button, and the notice label. Both copies must be kept in step by hand. Today they already differ in object names, so the tests are not exercising the scene the host actually runs. I want the host and the tests to run the same scene, built one way, so that any change to the scene's wiring reaches both at once. The tests should keep checking the same timing and text they check now.

Right now StartSequenceTests builds its scene in the constructor. It creates Loading, Notice and Confirm as hidden objects through a private Hidden helper, and a NoticeLabel object with a UILabel. It then puts LoadingMgr, OneButtonMgr and ReadyMgr on a Managers object, wires _Visible and _Label, and passes the five objects to FrameLoop. The host's Main does the same thing almost line for line with its own Hidden helper, but uses different names such as "Loading screen". Because of the duplication, the tests check a near-copy of the scene rather than the one the host runs.

I'll move the construction into one Scene class that the host and the tests both instantiate. It exposes Loading, Panel, Confirm, Label, Notice and an Objects array, and keeps the Hidden helper private. I could have made a shared static factory that returns a tuple, but the callers need several named pieces, so a class with readonly fields reads better. In the tests, _Scene replaces _Loading and _Label. _Notice stays as an array of Panel and Confirm, because Assert.DoesNotContain and Assert.All work over it. FrameLoop takes _Scene.Objects.

ConfirmClosesTheApp currently reaches the notice through SingleTon<OneButtonMgr>.Instance. I'd rather call _Scene.Notice.Click_Close() directly, since the scene holds that exact component and the test then doesn't rely on the singleton lookup. Whether the singleton could ever resolve to another instance when tests share state is worth a look, but the direct reference avoids the question either way. The order of Objects matters for FrameLoop's iteration, and in the host it also sets the order of the hidden list the prompt loop reports from. I'll keep it as managers, label, loading, panel, confirm, which is the order both callers use today.

The host's Main gets the same treatment: it uses scene.Objects to find hidden objects and scene.Confirm, scene.Label and scene.Notice in the prompt loop. The tests should still pin down that nothing is visible at 1.25 s, the loading screen appears by 1.5 s, the notice is still hidden at 1.75 s, both notice objects are visible by 2.0 s with the label ending in the culture's message, and that Click_Close stops the loop.